The test helper that simulates pressing a grid row sets the current cell before it raises the mouse press. A real user does not do that. Because of this, the tests miss a real bug: when a user presses a row that is not selected and drags it onto a folder, the drop acts on the row that was selected earlier. The helper should press a row the way a user does. Tests should also be able to act while the drag is in progress, such as dropping onto a folder, so this case gets checked.

Right now the row-pressing helper assigns grid.CurrentCell to the target row and then raises OnMouseDown. A second thread sleeps 300 ms and then releases the button through Mono's X11 Dnd object, which ends the drag loop. Selecting the row up front hides the real order of events. The grid raises MouseDown before it selects the pressed row, and the drag payload comes from the binding manager's Current. So in real use the payload can be a stale row. I'll stop setting CurrentCell in the helper so that tests see what a user sees.

The drop has to land while OnMouseDown is still blocked in the drag loop, so the test needs to run code during the drag. I'll add an optional whileDragging action. The release thread already wakes up inside the loop, so it will marshal the action to the UI thread with grid.Invoke before it releases the button. Doing it this way means no second mechanism for waiting on the loop. If no action is given, an empty lambda is used. If the action throws, the exception must not be lost on the background thread, and the button still has to be released or the loop never ends. So I'll catch the exception, finish the release, and rethrow it after OnMouseDown returns. The variable is written on one thread and read on another, but the drag loop ends only after the write, so the read probably sees it.

For the test, I'll select a different row first, press plan.docx, and perform the drop inside the action. The assertions: plan.docx moves, and the previously selected row stays in place. The payload helper should read Current rather than a named row. The production handler also has to make the pressed row current.